When a read request frame has the wrong command or subcommand nibble, parsing it throws a FormatException instead of reporting an error. Callers should get an ordinary error result for such frames, the same way length and address problems are reported, so that malformed input does not crash or need special handling.

ReadMessage reads the request address first and keeps any address error for later. It then reads the function nibble and the subcommand nibble, and it throws FormatException if either does not match Command or SubCommand. Only after that does it check reader.Length against MessageLength, returning N2Error.DataField, and then it returns the deferred address error. So a bad command or subcommand is the only failure that leaves the method as an exception, even though the method already returns N2Error. My fix is to return N2Error.InvalidData at both checks. That keeps the existing check order and the deferred address error intact. Catching the exception in callers would be the other option, but it would spread the special case around.

The doc comment says it follows the same order as the write request, and it currently says these mismatches throw. I need to update the comment. The write request probably still throws, so it needs a look to keep the two consistent. Tests should pin down three things. A wrong function nibble returns InvalidData. A wrong subcommand returns InvalidData. A frame that has both a wrong command and a bad length or address reports InvalidData, not DataField and not the address error.